Several page builders each build their own copy of the task celebration: an inactive "Prefabs" holder with a "Well done!" canvas, handed to a TaskCelebrationManager. They also each set the four check-button sprites by hand. The copies already differ, for example in text size, and any fix has to be made in every file. The drag-and-drop pages should use the same shared celebration and check-sprite setup as the other job pages, so that these pages behave alike and stay alike as they change.

In the drag-and-drop builders, a private static Celebration(Page) makes an inactive "Prefabs" GameObject with a "Celebration" canvas at order 50 under it. It puts a "Well done!" text in that canvas with the default size and gives the canvas to a TaskCelebrationManager on the module. Two builders call it. The solo check helper sets myImage and the Disabled, Available, Correct and Wrong sprites one by one. ChoicePages and MatchShowReadPages each have their own copy of the same celebration. The MatchShowReadPages copy uses an 800 by 200 text and returns the root, so the copies have already drifted apart.

Page now has a Celebration method that can take a width and height, with 300 by 60 as the default. Kit.CheckSprites covers the sprite setup. I'm moving this file onto both and deleting the local helper. Keeping a thin local wrapper would keep the duplication alive, so I'm not doing that. Both call sites here passed no size, so they get the default. The old code called Kit.Text with no size, so whether the text comes out the same size depends on Kit.Text's own defaults, which I still need to check. I ignore the returned root here, because neither caller parented anything to it. Kit.CheckSprites should set myImage as well as the four sprites. I'll confirm it does and that it uses the same sprite names, "Check disabled", "Check available", "Check correct" and "Check wrong". ID and the Button are still set locally.

A test should build each drag-and-drop page and check a few things. The module should have one TaskCelebrationManager whose single celebration sits under an inactive "Prefabs" root. The text should read "Well done!". Each SoloCheckButton should have its image and all four sprites set.